Effect2PosClientEvent parses the x, y and z coordinates from its "name,x,y,z" target value using the machine's current culture. On locales that use a comma as the decimal separator, these values parse wrongly or throw. Parsing should behave the same on every locale.

The constructor splits data.targetValue on commas, takes the first part as _resName, and passes the next three parts to float.Parse with no format provider before building _pos. float.Parse with no provider uses the current culture. Under a culture such as German, "1.5" is probably read with the period as a group separator, which gives the wrong value, or it throws. The data format uses commas as field delimiters, so its numbers can only use a period decimal point. The parse has to be pinned to the invariant culture.

I pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization import. I am not switching to TryParse. The existing comment says a malformed value throws at construction, and I keep that behaviour. Other numeric parsing of event data probably needs the same check elsewhere. A test should construct the event under a comma-decimal culture with a value like "fx,1.5,-2.25,3" and assert the resulting position.